The main window cannot reach the new Settings, Diagnostics, User Guide, Onboarding, System Info and Repair pages, because its navigation only knows the existing sections. First-run users also need to land on onboarding when the app starts, instead of on the default page.

The window resolves navigation through a string-keyed map from page tag to page type, with entries like "AdvancedTools", "PcInsights" and "ProtectionUpdates". Navigate looks up the tag there. Thin public helpers such as NavigateToActionCenter and NavigateToMonitoring wrap it. Any tag missing from the map cannot open its page. So the new pages need entries, and their keys must match the tags the navigation items use: Settings, Diagnostics, UserGuide, Onboarding, SystemInfo and Repair. I still need to check those tags in the XAML.

The app's launch code will check UserPreferenceService.ShouldShowOnboarding right after it builds the window, before Activate. I'll add a public NavigateToOnboarding helper that matches the existing ones, rather than expose Navigate or the tag string. A test should check that every new tag resolves to its page type, and that onboarding shows on a first launch but not once it has been dismissed.